The Alsaren displayer's replay visual no longer builds against the current Alsaren model library. The library has renamed the FrameType members and changed two interface signatures: IVisual.CopyRecord and IReplayVisual.UpdateAssociateExam, where the exam is now identified by an ExamToken. The visual must compile against the new contracts without any change in behaviour. Each frame kind should still resolve to the same image and the same stored index, and exam association should still work. Until this is fixed, the displayer cannot be built or shipped with the updated library.

The visual branches on FrameType in two places. When fetching an image, First maps to index 0, Last to the channel's ImageCount − 1, Current to _currentFrameIndex, and the two customized kinds to their stored indices. When setting an index, Current goes through CurrentFrameIndex, the customized kinds write their fields directly, and First and Last are ignored. The library now names these members StartFrame, EndFrame, CurrentFrame, CustomizedStartFrame and CustomizedEndFrame. I will rename the case labels one for one and keep every mapping exactly as it is. I will not bridge the old and new names by casting ordinals, because that silently depends on enum ordering.

Another part of the displayer already refers to a MaxFrame member, where it used TrimedFrame before. Neither switch here handled the trimmed kind, and I am not adding a case for MaxFrame either, so its handling stays as it was. The empty-channel path is also unchanged: EndFrame still asks for index −1, and the existing comment about the fetch path still applies.

On the interface side, CopyRecord gains a trailing srcCineTime parameter with a default of −1. It is an empty method on this visual, so matching the signature is all that is needed. The explicit IReplayVisual.UpdateAssociateExam now takes an ExamToken and no forceReset flag. It forwards to the class's own UpdateAssociateExam, so that overload has to accept an ExamToken too. I still need to look at how that method previously used IExamInfo and forceReset. If it relied on a forced reset, that behaviour now has to come from somewhere else, or deliberately go away. The ROIs namespace import is no longer used and can go. Other displayer classes, such as the probe manager and the system-settings service, are being brought up to the same library version alongside this one.

Tests should pin the mapping for every frame kind. StartFrame must give image 0, EndFrame the last image, and the current and customized kinds their stored indices. Setting an index for StartFrame or EndFrame must leave the state unchanged. Calling UpdateAssociateExam through the interface must reach the class method with the same token.